Source comments throughout the codebase carry internal issue-tracker references, such as bug numbers and ticket IDs. One example is the "WF12-665" note on the `GetWorkItemTypexWFEventList` declaration in the workflow internal interface. Those IDs mean nothing to readers without tracker access and clutter the code. They should be stripped while every other part of each comment is kept.

The interface declaring `GetWorkItemTypexWFEventList(string dataSourceName)` ends that line with a trailing `//WF12-665` comment. The comment holds only a tracker key and says nothing about what the method does or why it exists. Because the whole comment is the reference, the right fix is to delete it entirely rather than rewrite it. The signature, return type `IEnumerable<IWorkItemTypexWorkflowEvent>` and the neighbouring members stay exactly as they are, so implementers and callers are unaffected.

The same cleanup runs across other files, and the rule is the same everywhere: where a comment also carries real explanation, keep the explanation and drop only the ID. Examples are the flag enums and the ODBC datetime notes. Where nothing meaningful remains, remove the comment. This is a comment-only change with no behavioural effect. Ordinary compilation is the only check needed, and no new test applies.